The CCD IK solver never reports a chain as solved, even when the end effector already sits on the target, so it runs every iteration. Joint angles can also leave their configured limits. The controller also applies the wrong pass's angles to the joints. Solving should stop once the end effector reaches the target, respect joint limits, and drive the robot to the final solution.

The convergence check in SolveIK compares `toTarget.magnitude` against `PositionTolerance`. `toTarget` is measured from the current joint to the target, as the old comment says. A chain can only meet that if every joint sits on the target, which is essentially impossible, so `solved` always ends up false. The test that matters is end effector to target, so I'll compare `target.Position - EndEffector.position` against `PositionTolerance` instead. `toTarget` stays in use for the rotation axis. `ApplyJointLimits` is currently empty. I'll have each joint re-set its own value through `SetValue`, which clamps into `MinLimit` .. `MaxLimit`, so the limit logic stays in one place.

In RobotController, the code takes the first `Joints.Length` entries in order. The result lists the last joint first and the newest pass last, so joint k should read index `Length - 1 - k`. For a test, I'll use a two-joint chain whose end effector already sits at (0, 2, 0) and aim it at that same point. The test should check that the solver returns angles {0, 0} after one pass and logs "Solved!".